Two behaviours the tests do not yet hold to. First, once the game is closed back to the intro and loaded again, the reloaded game should still use the values fetched earlier: the watch-ad button on a locked floor should be shown, and tapping it should open a video from the fetched list. Second, holding an object at the screen's left edge should keep moving the camera until it is well past the middle of the floors, not just nudge it slightly.

The reload test currently stops after checking that the old game is gone and that the intro shows Play but not Levels. Nothing checks that the new game still has the fetched values. If the reload drops them, the watch-ad button stays hidden and no one notices. So I extend that test. It enters Floor4 through TestHost, finds Game/Floor3/LockContent/WatchAd, and asserts the button is active in the hierarchy. Then it taps the button and asserts that Handheld.LastMovie equals the first video's address. That ties the button to a real channel choice, which is stronger than only checking that it is visible. Player.Exceptions must still be empty afterwards.

The camera test records the starting x, drags for 30 steps, and only checks that x fell by more than 1. A camera that stops early can still pass that. I drag for 180 steps and assert an absolute x below -1, which means it has gone past the middle of the floors. The assertion now depends on where the camera starts, so if that start point changes, this bound needs another look.